The ucCommonTemplateTextDetail user control does not build cleanly. Its partial-class files each declare their own static MsgReader resource manager, and they also repeat other members and pull in conflicting usings. The class needs one consistent set of members, so the template detail screen compiles and reads its messages from a single source.

Several partial-class files each declare a private static MsgReader. In this file it is built from ZALVALIXStringNewMessages. Elsewhere it comes from MessageManager.Instance, from "SYRETEC.Resource.MessageMgt", or is left unassigned. Declaring the same member in several parts of one partial class is a compile error. Picking one file's version would still leave the others, so I take the field out of this part along with its siblings. I also need to check where the single remaining declaration should live and whether any code in this part still uses MsgReader. Field and control declarations (_dataModel, _logger, the grids and combos) are also repeated across parts and need the same cleanup.

With the field gone, the SYRETEC.My.Resources using probably has no use left. The General and Util usings look unused or ambiguous here, but I need to confirm that before dropping them. The new open/view partial imports SYRETEC.ZALVALIX.MAGIC.Common.MyException as a namespace. Here I add an alias named MyException so qualified references in this file resolve to that namespace. The test that matters is that the project builds and that the detail screen still opens and shows its messages.